The income pay direction is referred to by different names across the RecordService partial files: Receipt here, Revenue and Income elsewhere. That makes the income-rights checks hard to read and keep in step. All places that gate an operation on income rights should use one agreed name for the income direction, with each check behaving exactly as it does now.

In this file, three paths compare a record's pay direction against FMAPayDirection.Receipt: the ObjectRecord path via sar, the UpdateResult2 path via PayDirectionConverter.ToPayDirection(e.GetIndex()), and the ValueTextRecord path via sr. When that comparison matches, GetIncomeRights() must be Edit or EditAndReady, or the method returns NoRightsForOperation with LocalizedString166. The sibling partials test the same concept as Revenue or Income. The income-side enum member is being settled as Receipts, and the Denny rights value is becoming None, so every reference has to move to the new names or the build breaks. I am only swapping the member name. The surrounding rights logic and the expense branch stay as they are.

I could keep the old names as aliases with the same underlying value. But that would leave three spellings for one direction, which is the confusion this is meant to remove. I will also look for any use of these names outside these partials, such as PayDirectionConverter or serialization code, which probably also needs updating. A test should cover the receipts direction in each of the three paths. An account without Edit or EditAndReady income rights should get NoRightsForOperation, and an account with EditAndReady should pass.